The IdeMsg message identifiers are named inconsistently across the extensibility code. The same notification is called different things in different classes. A subscription change appears as Subscribe, IsSubscribe or IDEMSG_NOTIFY_SUBSCRIBE. An unsubscription appears as Unsubscribe, NotSubscribe or IDEMSG_NOTIFY_UNSUBSCRIBE. The status messages show the same split between old-style and ad-hoc names. This makes plugin and monitor code hard to read, and it is easy to pick the wrong constant. I want one clear, descriptive, past-tense naming scheme for these messages, used the same way everywhere, with no change to how the messages are handled.

In this file, the monitor's Subscribe, Unsubscribe and UnsubscribeAll paths each send a message through _Instance.Owner.SendIdeMessage. That message carries an IdeMsg value and the list of subscriptions that changed. The message dispatch switch then maps IdeMsg.Online, Offline, Configure and DiscardTimer's predecessor Discard onto RaiseIdeOnline, RaiseIdeOffline, RaiseIdeConfigure and the discard handling. Other classes refer to these same concepts through a mix of IDEMSG_* constants and ad-hoc names like IsSubscribe, NotSubscribe and Server_StatusChanged. No single name tells a reader what a message means.

The need is purely naming. I am settling on event-style names that describe what happened. These are Subscribed and Unsubscribed for the subscription notifications, and Connected and Disconnected for the online and offline transitions. ConfigureMonitor and DiscardTimer replace Configure and Discard, so the target of each message is explicit. I will rename the enum members and update every use, rather than keep aliases. Aliases would leave two names for each message, which is exactly the confusion I am removing. The other option is to map old constants onto new ones, but a switch over duplicate enum values would not compile cleanly anyway.

In this file the behaviour has to stay identical. UnsubscribeAll still sends the ordinary unsubscribe message, now Unsubscribed, so the host treats it like any other unsubscribe. The discard case still marks the message handled even when WParam is not a DiscardEventArgs. The configure case still sets e.Handled. The comment above UnsubscribeAll still says "normal Unsubscribe message". That wording reads fine, but I may tidy it. The sibling classes get the same renames: ServerStatus, SocketStatus and Notification in their switches, and IdeComMsg.None for the default handler. The related IdeAppOption flags become MonitorServerStatus, PreCache and SuperFetch. Any external plugins that reference the old names will probably need updating too.

Tests should pin down the mapping of each message. Sending Subscribed and Unsubscribed from each subscriber path should deliver the right subscription list. Connected and Disconnected should raise the online and offline events. ConfigureMonitor and DiscardTimer should raise their handlers and set Handled. A DiscardTimer message whose payload has the wrong type should still come back marked Handled.